Nothing in the test suite shows that Network Setup really switches the program to a different data file. An admin picks another renrefen.mdb through the file dialog, and company lookups should then read from that copy. Deleting the saved location should send the program back to its own file. Without a test, a regression here could silently leave users working against the wrong database.

The test harness's Dialogs class answers modal forms by keying a dictionary on the form's Type. That works for our own windows such as frmSSN or frmNetSetup. The Open dialog that Browse raises is a framework window, though, and we can't name its type at compile time. Its runtime type name is probably "DialogForm". So I'll key the answers by type name and add an overload that takes a name string. The generic Answer(Of T) will just pass GetType(T).Name, so existing tests keep working unchanged. The tick handler will look up f.GetType.Name. The one risk is two form types in different namespaces sharing a simple name. For the forms in these tests, that seems unlikely.

The test copies the seed database to an "other" folder and activates admin. It answers the file dialog by typing the path into the editable combo and clicking Open. It drives frmNetSetup through BeginInvoke, so Browse runs after the form is fully shown: it clicks Browse, captures txtLocation, then cancels. It should pin down three things. The location shown must equal the chosen path. csCompany.GetCompanyName(1) must then return "" from the copied seed file. Once DataLocation.txt is deleted, the name must come back as "RenreFen". I still need to check that cancelling Network Setup keeps the location it saved.